When speech is generated for a script, a line spoken by a character that has no voice settings makes the whole run fail with an uncaught exception. Instead, that line should be reported as an issue and skipped, so the remaining lines are still generated.

Inside the using block for the SpeechSynthesizer, the code reads voiceSettingsPerCharacter[character].Voice directly. For a character without an entry, the dictionary indexer throws KeyNotFoundException, and the comment already admits the surrounding try does not catch it. So one unconfigured character stops the whole generation. The check just below already treats a missing voice softly: it adds to issues and continues. I want the missing-settings case to behave the same way.

I'll use TryGetValue rather than catching KeyNotFoundException. It is cheaper and clearer, and it matches the existing check-then-skip style. On a miss I add a message naming the character to issues and continue. The continue sits inside the using, so the synthesizer is still disposed. If a character name is null, TryGetValue probably still throws, and that needs a look. A test should cover a script where one character has no settings. It should check that an issue naming that character is recorded and that the lines for other characters are still produced.